Saving the initial chart settings crashes with a FormatException when the start or end time box for data candles holds text that is not a valid time, for example when it is left empty. An invalid entry should instead leave the previously saved time unchanged.

At present, SaveInitialSettings stores the checkbox value and then passes the text of TxbxStartTimeDataCandle and TxbxEndTimeDataCandle straight to DateTime.Parse. Those boxes are masked, so the text can still be an empty or partly filled mask that is not a time. Parse then throws, and the save aborts part way through. By that point IsUseTimePeriodForDataCandle has already been written, and for a bad end box the start time has been too. I switch both assignments to DateTime.TryParse with a shared out variable. Each value is written only when its own text parses, and an invalid box leaves the existing StartTimePeriodForDataCandle or EndTimePeriodForDataCandle as it was. I choose this over wrapping the whole block in a try/catch because it keeps the two fields independent: a bad start box no longer stops a good end box from being saved.

One quirk stays: a parsed "HH:mm" value carries the current date, so the date part differs from what was loaded. I update the comment to say so, and to describe the new invalid-input behaviour. TryParse with no culture argument still uses the current culture, as Parse did. A test should check that an empty or invalid box keeps the old value and does not throw, and that a valid box updates the value even when the other box is invalid.